Saving KL properties mixes up two different things. The per-row change state (added, updated, deleted) is kept in the same status enum that tells subscribers whether a save was a normal save or a reset. Those row-state values are being taken out of that shared enum, so the save path has to track row state some other way. Today every property is also marked "update" after each save. As a result, the next save rewrites every row, not just the ones that changed. Row state should live with the property, and a save should write only real changes.

Right now StoreData calls Update_KLPropertiesCache(false) and then builds three lists from kLPropertiesCache by filtering on ActionStatus. DELETE rows go to DeleteTable first, so a row removed and re-added in the same edit keeps its new row. ADD rows are inserted one by one and get their new ID back. UPDATE rows go to UpdateTable. Each handler is then notified through NotifyUpdate(actionStatus), and that ActionStatus value is what separates a reset from a normal save. Finally Update_KLPropertiesCache(true) rebuilds the cache and sets every entry's ActionStatus to UPDATE. Because of that, the next StoreData sends the whole cache to UpdateTable, even when nothing was touched.

ActionStatus is losing its ADD, UPDATE and DELETE members. It keeps the callback meanings (None/NORMAL, ResetCallback/RESET and the rest), so the row state moves to a property-level Status of type KLPropertyStatusEnum with Added, Updated, Deleted and Default. I keep the same three filters and the same order: delete, then insert, then update. The insert loop writing IDs back also stays as it is. NotifyUpdate still takes the ActionStatus argument, because that part really is a save-versus-reset signal. After a save, the sync step sets every entry to Default rather than Updated. Default matches none of the three filters, so an unchanged property is skipped on the next save. I could have kept "mark all Updated" to match the old behaviour, but that would defeat the point of tracking state per row.

This only works if something actually sets Status to Updated when a property's value changes. Otherwise edits made after a first save would be dropped silently. I still need to check the property model's setters and every caller that used to assign ActionStatus. The same goes for any other code that set or read ActionStatus.ADD, UPDATE or DELETE, since those members are removed. A test should check three things. First, a second save with no edits writes nothing. Second, editing one property after a save updates just that row. Third, deleting and re-adding in one edit still leaves the new row in place.